The test helper that runs SaturationManager steps always queues the steps it is given, even when there are none. Some new tests need to queue their own steps first, for example with custom setup, and then use the same helper only to wait for the end events. The helper should support that.

Today Run(expectedEnds, params steps) always calls Manager.AddSaturationStepStart with a new list built from steps. It then waits on _ended once per expected end and checks that no further step ends. A test that has already queued its own steps and calls Run with no step arguments would still trigger a second AddSaturationStepStart with an empty list. What the manager does with an empty list still needs a look, but at best the call is pointless and at worst it disturbs the queue the test set up.

The simplest fix is to queue only when steps.Length is greater than zero. That keeps every existing caller unchanged and lets Run(1) mean "just wait". A separate wait-only method would duplicate the waiting loop, so I prefer the guard. I'll update the summary comment to say that a test may have queued its own steps. A test should cover the path where the test queues the steps itself, calls Run with no steps, and still sees exactly the expected number of ends.